The XML settings helper names its methods with "UpData" where "Update" is meant, for example XmlDocumentUpDataXmlInformation and XmlDocumentUpDataXmlCheBox. The misspelling spreads to every caller and makes the code harder to read and search. The methods should be spelled correctly everywhere they are declared or called, with no change in behaviour. A view click handler whose name does not match what it does should be fixed as well.

The helper in bigprogramme.Common has three public static methods with "UpData" in their names. The first reads and saves the XML document. The second updates the stored address, port and check box and carries the comment "更新XML表格". The third changes only the check-box record. The login flow picks one of the last two depending on GlobalParameter.UnForgetCheckBox. The test first stores 127.0.0.2 and 5001. It then checks that the check-box-only update keeps that address and port, even though it is passed 127.0.0.3 and 5002. Nothing is broken. The names are just misspelled.

I am renaming the methods in place to "Update" and changing every caller in the same change. I am not adding aliases, because these are internal helpers and keeping the old names would leave the mistake in the code. The renamed read method is not called in the code I am editing, so I still need to search the project for other callers. While I am at it, I am renaming the view handler OpenLocking_Click to Unlocking_Click, because it calls LockStatus(false). Its XAML Click binding probably needs the same new name, or the project will not build. The existing test already covers both update paths, so updating its calls is enough.